The beam elevation drawing has two problems at tendon anchors. First, the vertical dimension chains at each beam end come out wrong. The tendon heights are taken as stored, with their sign and in whatever order the points arrive. The gaps between neighbours can then be negative or jumbled, and the chain does not run cleanly down to the beam bottom. Second, the anchor label for each fuban and user tendon always shows the gear name of the first anchor, even at the second anchor. Both the dimensions and the anchor names need to be correct at each end.

Near each beam end, the code collects tendonPTs[i].Y into heiList for points with X below 1000, and into heiList2 for points with X above allLength minus 1000. It then appends beam.m_H and runs CalveFen.Array2.SubstructPre to turn the values into gaps, with the first value put back in front. The comment's example, {200, 600, 2000}, shows that this only works when the values are positive depths in ascending order, ending before m_H. The Y values seem to run with the opposite sign to m_H, so I negate them to get depths that match the beam height. I also sort each list before appending m_H. Then the chain runs from top to bottom whatever order the tendon points are collected in. The sort has to come before m_H is added, so m_H stays last. The heiList2[0] inserted at the front after SubstructPre then comes out as the smallest depth. If a point ever sits deeper than m_H, the last gap would still be negative, but sorting does not make that case any worse.

For the gear name, the code tests IsDotPoint1(Lx, 1) || IsDotPoint2(Lx, 1) and then always takes tendonData.GearName1. At the far anchor, that gives the wrong gear. I keep the combined check for isHaveGear and choose GearName1 when IsDotPoint1 matches and GearName2 otherwise, in both the fubanTendon and userTendon loops. The default "X1" stays as it is, and I change the comment so it no longer names GearName1 only. The upside and downside tendon loops in the other drawing code get the same fix, there using the per-curve data from GetTendonCurveLmAll.

A test should draw a tendon whose two anchors have different gear names and check the label at each end. It should also feed end points in unsorted order and check that every dimension gap is non-negative and that the gaps add up to m_H.